The EIS workflow messaging action's task type names the related-configuration info type by a partial path starting at "Common.Core…". Now that new task-configuration types are being added, that partial name risks binding to the wrong place or failing to build. It should name the intended type unambiguously, with behaviour unchanged.

The RelatedConfigurationInfo override returns TaskTypeRelatedConfigurationInfo.Create in Inherit mode for Document and WorkviewItem. It spells the type as Common.Core.Workflow.Tasks.TaskTypeRelatedConfigurationInfo, which only works because C# resolves "Common" by walking up the enclosing Meldanix.Core… namespaces until it reaches Meldanix.Common. The import-mapping service next to it has the same pattern with Common.Core.Workflow.Tasks.Services.ImportId. The new TaskConfigurationBase in Meldanix.Common.Core.Workflow.Tasks, and the helpers added under Meldanix.Core.Workflow.Tasks.Configuration, make that lookup fragile. Other files already need aliases for TaskConfigurationBase, so a partial path here is a likely next break.

I write the full Meldanix.Common.Core… name for the return type and the Create call. A file-level alias would also work, but the full name is local and matches how the sibling file is being fixed. Nothing changes at runtime. The build is the main check, and a test should confirm the returned info still has Inherit mode with the Document and WorkviewItem types.